When the pane is set up without a thumbnail list (m_list is null), initialization crashes with a null reference while reading the supported file extensions. A pane without a list should initialize cleanly, and the extension list should only be filled when a list exists.

Right now the event hookups for NoFileExist and NoDirectoryExist sit inside a block that only runs when m_list is present. The assignment of supportExtCollection from m_list.GetSupportExt().Split('\\') sits after that block, so it runs every time. When m_list is null, that line throws, and the pane's setup fails even though the earlier code was written to allow a missing list. The comment above it even says it runs and then throws in that case.

The smallest fix is to guard that one assignment with an m_list != null check and update the comment to match. I could move it into the existing guarded block instead, but a separate check keeps that block's bounds unchanged. When m_list is null, supportExtCollection keeps whatever value it had before, probably null. So any code that reads it, such as extension filtering, still needs a look to make sure it copes with that. A test should build the pane with no list and confirm setup finishes without throwing. With a list present, the collection should still be split on backslashes as before.